Story-event tests currently expect the dialogue panel to show English speaker names and lines, such as the beggar's name, his "give ten coins" response, the coin-trail subtitle and the arena deposit response. The game runs in Chinese, so the panel should show the localized speaker name and dialogue text. The tests should check the Chinese strings the player actually sees.

The event tests click an NPC, a treasure box or a sub-scene entry, wait some frames, then read what the dialogue UI shows through Shown("displayName"), Shown("response1") and Shown("subtitleLine"). Today they assert English text: "Old Beggar", "Give him ten coins.", "More coins glitter in a crack of the floor." and "Pay the deposit.". The game's language is Chinese. StartTests already expects Localization.Get to return Chinese, so the dialogue panel should show Chinese as well. The speaker's name goes through the portraitName GUILabel and ActorNameLocalize. In the scene setup, that label now takes its localized text from the actors table in Dialogues.json instead of being left untranslated.

I'm only changing the expected strings. Everything else stays as it is: the click flow, the gold check after paying ten coins, the CoinTrail appearance count and the switch to eSubArena. The tests should confirm that both the translated name and the translated response text reach the panel. The standalone GUILabel check in StartTests goes away, because the real scene now covers that name path.